When the sidebar gets too many fields for the screen height and breaks into a second column, the network up/down speed labels end up in the wrong place. They are not right-aligned inside the traffic graph's column, and can sit outside the traffic panel. They should always stay right-aligned within the traffic panel, whichever column it is in.

In the network update the code sets lb_NET_up and lb_NET_down to an X of li_pos + breite minus the label width minus 10. That anchors them to li_pos and not to the traffic picture box. In the two-column layout li_pos probably does not match the left edge of the column that PictureBox_Traffic sits in, so the labels are placed relative to some other column and fall outside the panel. The traffic panel's own Left is what matters. Using PictureBox_Traffic.Left + breite ties the labels to wherever the layout put the panel. I don't need to track which column it is in, or work out a second offset from li_pos. The Y position, the colours and the tooltips stay as they are. I still need to check that breite matches the panel's width in both layouts.

The test should force the second column: network info enabled (e.g. "lo") and a screen height that overflows. It should check that PictureBox_Traffic sits at Left 0, run Timer2_Tick, and then assert that both label bounds fall inside the traffic panel's bounds.